Serializing a block fails when some rows are shorter than the column list, or when a floating-point column holds values boxed as something other than double. Missing cells should be written as zero or default values instead of throwing. Reading a block with no rows should also give back a clean, empty column set rather than placeholder column entries that were never actually written.

When the writer builds each column's value list, it pads short rows with null. The typed branches then break on those nulls. Cast<NumId> cannot unbox null. Convert.ChangeType(null, typeof(long)) or typeof(ulong) throws. The floating-point branch uses (double)n, which fails on null and also on any boxed int, float or decimal, because unboxing has to match the exact type. I map null to default(NumId), 0L or 0UL in the integer branches and keep Convert.ChangeType for the real values. For doubles I switch to Convert.ToDouble, which already returns 0 for null and converts the other numeric boxes. I considered filtering the nulls out instead, but that would shift values between rows, so defaults are the right choice. The byte[] and later branches still need a look for the same null handling.

On the read side, the comment I am adding states that a block with no rows is written without its column types. Today the reader only fills the column specs when both counts are positive. An empty block with a nonzero column count therefore comes back as a ColumnSpec array full of nulls. Forcing column_count to zero when row_count is zero makes the result empty and consistent. Tests should round-trip ragged rows across the NumId, signed, unsigned and floating-point columns, including non-double floats, and check that a zero-row block reads back with no columns.